Recording is refused in rooms that have no TelmeTec Lorvitor C1 access point, and the user is told the device cannot connect to another device. Rooms without that access point should not be subject to its firmware requirement, so recording should be allowed there.

Today RequiredAccessPointFirmwareVersionIsInvalid looks for a room device with DeviceId "TelmeTec.LorvitorC1AccessPoint". When none is found, it sets errorMessage to Strings.DeviceCannotConnectToAnotherDevice and returns true, which counts as a failed check. That is wrong for rooms that never use this access point. The firmware requirement only means something when the access point is present, so its absence should pass. The method already treats a null ChildDevices list as "no child found, so the check passes", and this fits the same logic.

I'll return false with an empty errorMessage when the access point is missing, and update the summary comment to say so. I keep the unparseable-firmware path refusing as before. Callers that relied on this check to flag a missing access point probably need a look, in case that error was covering a real connection requirement. Tests should pin down three cases: a room with no access point passes with an empty message, a present access point with valid firmware passes, and one with firmware that cannot be parsed is still refused.